The edit-and-save action for an incoming document (VanBanDen) saves changes for any signed-in user who opens it with an Id. Only clerks (Văn thư), the chief or deputy chief of office, and heads or deputy heads of the handling department should be able to save. Everyone else should go to the no-permission page, with the record left unchanged.

Right now the save handler reads Id from the query string, loads the VanBanDen_nqts row and writes TrichYeu, NgayVanBan, HanXuLy and the other fields. It never checks who is saving, so the only gate is whatever the page shows. I'll put the check after loading the record and before the first assignment. I'll get the user's groups with clsSession().getGroupsByUserName. "Văn thư", "CVP" or "PCVP" pass. "LDP" or "Phó trưởng phòng" pass only when the user's DanhBas row has a PhongBan string containing "#" + PhongXuLy + ";". That way a department head can't edit another department's document. The sibling pages use Response.Redirect("/NotPermission.html") for this, so I'll do the same. It should end the request before anything is written.

The check has to cope with a missing DanhBas row or a null PhongBan without throwing. A missing vbDen would still fail as it does now. A test should sign in as an account outside these groups, or a department head from another department, and post the save. It should assert the redirect URL and that TrichYeu is unchanged. A second case should confirm that Văn thư can still save.